When a non-VIP player opens the cornucopia panel after using every collection, it can fail with an index error instead of showing the description. With nothing left to collect, the panel should simply show no level hint.

For non-VIP players, the code reads `ConfigsData.cfg_open_cornucopia[11 - UIGlobal.activityInfo.CollectNum]`. If that horn's `vipLv` is 0, it appends a hint about the player level required. When `CollectNum` reaches 0, the index becomes 11. That is probably one past the end of the config table, which would throw before `lb_desc` is finished. It also makes no sense to describe a "next horn" when none remain.

My fix is to add `CollectNum > 0` to the existing condition, ahead of the lookup, so short-circuit evaluation skips the table read entirely. I prefer this to clamping the index, because a clamped index would show a hint for a horn that doesn't exist. The same guard also covers a negative count. I still need to check whether `CollectNum` can ever exceed 11, since that would give a negative index. A test should set `CollectNum` to 0 with VIP level 0 and confirm the panel opens without the hint. It should also set a positive count whose entry has `vipLv` 0 and confirm the hint still shows its `playerLv`.